In KartArrow.UpdateColour, the two local colours are named `after` and `before`. They do not say which shader property each one feeds. `after` ends up in `_UnfilledColor` and `before` in `_FilledColor`, so anyone reading the drift-boost logic has to trace it down to the material calls. Rename them so each local clearly matches the shader property it sets. Behaviour should stay exactly the same. This is part of a wider naming cleanup across the kart and UI code.

Right now UpdateColour starts both locals at RefularColor. While drift boosting with a valid boostIndex, it sets `before` from DriftColors, with the index clamped to the array length. When not boosting and boostIndex is at least 0, it sets `before` from DriftColors at boostIndex. If boostIndex is at least 1, it also sets `after` from the entry at boostIndex minus one. Then, when ArrowRenderer is present, `after` goes to `_UnfilledColor` and `before` to `_FilledColor`. The names describe neither role, so it is easy to mix up which colour is the current boost tier and which is the previous one. I'll rename `after` to unfilledColor and `before` to filledColor, matching the shader properties they feed. I won't reshape the branches or merge the repeated null and length checks, because that would mix a behaviour risk into a pure rename.

The only real hazard is swapping the two names by mistake. Each assignment has to keep its original target: the previous-tier colour stays unfilled, and the current-tier colour stays filled. The fill and alpha setters are left alone. Nothing else in the method uses these locals, so nothing outside it needs updating. A test, if one is wanted, should pin the colours a material receives for a few cases: not boosting with boostIndex 0, not boosting with boostIndex 2, and boosting. It should also cover a boostIndex past the end of DriftColors, to confirm the clamping still picks the last entry.